When an actor changes action, its character collider is resized by the action's width and height ratios. The scaling is applied to the collider's current size, so each action change compounds on the last. After a few actions the player's or monster's collider drifts far from its intended size. Each action's ratio should instead apply to the actor's original collider size, so resizing stays stable however many actions run.

Today, when a new action becomes active for a MainPlayer or Monster that has a CController, the code multiplies CController.radius and height by BoundingWidthRadio and BoundingHeightRadio times 0.01. Because it reads the live values, the result depends on every earlier action. A ratio of 50 followed by a return to 100 leaves the collider at half size rather than restoring it, and repeated non-100 ratios shrink or grow it without limit. The existing comment already admits that the changes compound. The fix is to remember the collider's radius and height once, when ActionController.Init receives the actor, and scale from those stored values each time. Init is the natural place because that is where the actor is cached, and the collider has its authored size there. I guard on CController being null so the fields simply stay zero for actors without one. The resize path checks for CController anyway.

There is one caveat. If anything else resizes the collider after Init, for example an actor scale change, that change is overwritten on the next action switch. I'll check whether such code exists. Since the class is IPoolable, Init presumably runs again on reuse, which refreshes the stored base values, but the pooling flow should still be confirmed. A test should run several actions with ratios other than 100 in sequence, then one with 100, and check that radius and height return exactly to their starting values.